The last page of the recurring booking, the confirmation, does not work properly yet. Its layout and the row of booking steps at the top should appear like on the other booking pages, with each step's caption in the app's HelveticaNeue font. The hardware back button should behave as it does on the earlier pages, returning through the booking flow and not simply leaving the page.

Today the page class has only the nested StepTemplate. Nothing in the code-behind calls InitializeComponent or hands Steps a template, so the layout and step row probably never come up. StepTemplate also reads the "HelveticaNeue" resource as a plain string. That resource is probably declared in the dictionary as an OnPlatform<string>, so the cast would fail when the first caption is built. The unused iOSSpecific import can go.

I'll add a constructor that calls InitializeComponent and sets the item template for Steps through BindableLayout, built from StepTemplate's LoadDataTemplate. I'll cast the resource to OnPlatform<string> and let its implicit conversion give the string for FontFamily. I'm not switching to a live DynamicResource lookup, because the existing comment says the value is read once when the template builds. StepTemplate gets a parentValues field with no parent elements, which FindResource probably consults before the application dictionary; that still needs a look. For the back button I'll override OnBackButtonPressed to call the view model's GoBack and return true. That method still needs checking on PrenotazionePeriodicaConfermaViewModel, since the other booking view models have one. It matters because the earlier steps advance App.NStepPrenotazione. A test should open the page, check that every step shows its caption in that font, and confirm that back goes through GoBack.